The diagnostic event factory still uses the old names for categories, severities and features. The rest of the library now uses a shorter, consistent set: Log, Exception, JsInterop and Trace for categories, Warn, Info and Fatal for severities, and PageViews and Traces for features. The factory should classify logs, exceptions, spans and activities under these names so it builds against them. Each event must still land in the same logical bucket as before, and the user's category filter must still apply, so exporters and consent checks see one consistent vocabulary.

Today the factory labels an event by reading the old enum member names. A log with no exception is Logs. An exception whose type starts with "Microsoft.JSInterop." is JavaScript. An exception with origin "circuit" is Circuit, and anything else is Exceptions. A log with no exception whose scope is a circuit scope is then moved to Circuit. A span that carries "http.request.method" and whose kind is Server or Client becomes Http, and every other span becomes Dependency. A failed span is Warning if it is a client error and Error otherwise. A span that did not fail is Debug. For activities, the feature is Navigation when the category is Navigation and Records otherwise.

The vocabulary has moved on. The Sentry serializer now maps Warn and Info, and the unhandled-exception path now records Fatal instead of Critical. So the factory's old names no longer line up with the rest of the code, and probably no longer compile. The fix is a rename at each use site: Logs becomes Log, JavaScript becomes JsInterop, Exceptions becomes Exception, Dependency becomes Trace, and Warning becomes Warn. For features, Navigation becomes PageViews and Records becomes Traces. The comment about an HTTP method on an internal span should then say it becomes a Trace event.

I do not want to add aliases or keep the old members next to the new ones. The enums act as flag sets for the category filter and the consent feature set. Two names for the same bit would make it unclear which one users set, and would invite mismatches between the filter and the classification. A straight rename keeps the control flow identical. Only the labels change.

The edge cases are about meaning, not logic. The filter is checked with a bitwise AND of Options.Categories and the category, so each renamed member has to keep a distinct bit. Otherwise Trace or Log events could slip past a filter meant to exclude them. The Sentry severity mapping uses >= comparisons, so Fatal, Error, Warn, Info and Debug must stay in that order. Mapping the feature to Traces for non-navigation activities assumes that consent for traces is the right gate for those events. Consent handling probably reads these features, so that is worth a look. Callers elsewhere that name the old members will need the same renames.

Tests should pin the classification under the new names. A plain log should be Log, and a log with no exception under a circuit scope should be Circuit. A JSInterop exception type should be JsInterop, and a JSInterop type with circuit origin should still be JsInterop. A non-JS exception with circuit origin should be Circuit, and anything else should be Exception. For spans, Server or Client with a method should be Http, while an internal span with a method and a span without a method should both be Trace. A failed client-error span should be Warn. A navigation activity should get the PageViews feature. A filter that excludes Trace should drop non-HTTP spans.